The product-search sample form has a few assignments that do nothing. Locals such as buffer and return_value get a starting value and are then set again before anyone reads them. The items array is set to an empty array just before it is overwritten by the result of a Split. The prerequisite warning is built in a StringBuilder called sb2, a name that says nothing about what it holds. I want this tidied so the sample reads clearly to people learning the DLL calls from it. Behaviour, dialog text and results must stay exactly the same.

Right now the search routine declares buffer and return_value with initial values. It then sets buffer to "" and return_value to 99 again straight away, and re-sets return_value to 99 inside the branch taken when textBox_dll_error_code.Text is "0", just before GET_PRODUCTS_PC assigns it. In two places items is set to new string[0] and is then overwritten by fanStringIntern.Split, or by the Split in the product-list handler. None of these writes is ever read, so they only make readers wonder whether the value matters. The StringBuilder for the "Prerequisite not set" MessageBox is named sb2, although there is no sb1 nearby.

The fix is to delete the dead stores and rename sb2 to message. For buffer I need to confirm that nothing reads it between its declaration (as null) and its next real assignment. In the branch I'm changing it is set to new string('0', 4000) before GET_PRODUCTS_PC(ref buffer), so that path is fine. I still need to check the rest of the method before dropping the "" assignment, because a null buffer passed by ref could behave differently from an empty one. return_value keeps its declaration value of 99, so dropping the repeated 99 assignments changes nothing. Split always returns a new array, so the empty-array setup before it has no effect. I'm keeping StringBuilder for the message instead of switching to a string literal, which keeps the change to a rename.

The sibling samples have the same empty-array-before-Split pattern, with fanProduct and fields, so I'll remove it there too for consistency. A test should check that the MessageBox text and caption are unchanged, and that the product list, ID and type combo boxes fill exactly as before for the same DLL output.